In the mirror script's SetAngle method, the local that holds line1's starting rotation is named oldangleline1. Every other local there follows the "old<object>angle" pattern: oldboxsauguong1angle, oldboxsauguong2angle and oldline2angle. This one odd name makes the four rotation branches harder to scan and compare, and makes it easy to mix up which saved rotation belongs to which object. Please give it a name that matches its neighbours. This is part of a wider cleanup of confusing local names across the game scripts, and it must not change how any mirror, box or line rotates in any state.

SetAngle saves the current rotations of line1, boxsauguong1, boxsauguong2 and line2 into locals at the top of the method. Then, depending on guong_xoay_state from 1 to 4, it writes new eulerAngles to each object. The x and y come from the saved quaternion and the z is a fixed value for that state. Three of the locals are named "old", then the object, then "angle". The line1 local reverses that order as oldangleline1. The fix is only a name change. The name itself is the problem, because the reader has to parse two different conventions in the same block of four parallel assignments.

I'm going to rename it to oldline1angle everywhere it's used rather than rename the others toward its style. It is the single outlier, and oldboxsauguong1angle and friends already read naturally. Every use of the old name has to follow, including the one in state 3 where boxsauguong1's eulerAngles take their x and y from this line1 variable instead of from oldboxsauguong1angle. I'm keeping that branch's behaviour exactly as it is, because this is a rename and nothing more. With the clearer name, that branch now stands out even more, and it deserves a separate look to decide whether it is intended. I won't fold that decision into this change.

Nothing else depends on the name, since it is a method-local in SetAngle. No other file or serialized field refers to it, so Unity scene data and inspector bindings aren't affected. This fits the same sweep that renames other locals in other scripts for clarity. In WinScripts the raycast result becomes hit. In ButtonVangScript and ButtonCamScript the loop animators become switchAnim and tileAnim. In ButtonCamScript that also ends a local shadowing a field of the same name. Here there's no shadowing, only the inconsistent ordering.

The behaviour has to stay identical, so the check is that the project compiles with no leftover references to the old name. For each of the four states, line1, boxsauguong1, boxsauguong2 and line2 should end with the same eulerAngles as before, with the same x and y sources and the same z values of -90, 180, 90 and 0 for line1 in states 1 to 4. If there is an edit-mode test around SetAngle, it should cover state 3 specifically, so the unusual source for boxsauguong1 stays visible and is left unchanged by this rename.